Dragging onto a chat window does nothing. Dropping images, files or a contact onto the chat is ignored, the cursor never shows an accepted drop, and the drag highlight never clears when the pointer leaves. The form's own drag handlers exist in code, but nothing seems to invoke them. Drag and drop onto a chat should work again: images and files are accepted or refused as the handlers intend, dragged contacts are handled, and the visual state resets on leave. This is a core way users share content, so its loss is very noticeable.

The form has ChatMaster_DragEnter, ChatMaster_DragOver, ChatMaster_DragLeave and ChatMaster_DragDrop. They do real work: they clear the active key, look for "FileGroupDescriptor" data, call DisableDragControls on leave, and refuse drags in a group chat with at most one user. But none of the declarations has a Handles clause. Unless something else calls AddHandler for them, and I still need to check whether the designer or an init routine ever did, they are dead code. That matches the symptom: the form never reacts to a drag.

I have two options. I could wire them with AddHandler in the constructor or Load, or I could add "Handles Me.DragEnter" and so on to each declaration. I prefer Handles Me.X. The wiring then sits beside the method, just as picMore.MouseMove and picText.Click already use Handles. The same problem hits other form-level handlers in sibling partial files: Resize, Shown, ResizeEnd, LocationChanged and VisibleChanged are all unwired. I'll fix them together using the same pattern. One risk: if some code path does still call AddHandler for any of these, adding Handles would make the handler run twice. Before changing anything, I'll search for AddHandler on these method names.

The handlers only fire if the form has AllowDrop set, so that needs a check. To test, I'd drag an image file onto a one-to-one chat and expect the drop to be accepted and processed. I'd also drag onto a group chat with only one member and expect it refused, and drag in then out and expect the drag controls reset. I'd also confirm that each event raises its handler exactly once.